In the logarithmic sweep calculation, clearing the sweep rate field or typing "0.0" should leave the duration and cycle count as they are, not fail or change them. The same applies when a frequency field is empty. Users edit these fields freely, and partial input should not break the form.

The recalculation handler reads the sweep rate with Convert.ToDouble. An empty box makes that throw a format error. The start and stop frequencies are converted the same way, so an empty frequency fails too. The only division guard is ZeroStringSweep(logarithmic). Its contents still need a look, but it probably matches literal zero strings, so "0.0" could slip through and divide by zero.

I could extend ZeroStringSweep with more string patterns, but checking parsed numbers is more robust. I will return early unless the rate and both frequencies parse with double.TryParse. I will also return when the parsed sweep rate equals zero, which covers "0", "0.0" and similar forms. The test should loop over "0", "0.0" and "" for the rate and assert that duration and cycles stay unchanged each time. It should then enter an empty first value through Enter and check that the duration stays put. That first value is probably the start frequency.